Timeline drawing settings (brushes, sizes, cursors, the scroll viewer's resource dictionary) are split between two settings classes, and the sequence manage controls pull some values from one and some from the other. The controls should draw from one consistent settings source, so that appearance is defined in a single place.

In this manager, the scroll viewer's resources come from GenericSetting.ScrollViewerResourceDictionary. When the middle mouse button is pressed, the cursor changes via GenericSetting.ScrollCanvasCursor. Neighbouring controls already mix in GraphSetting, for example for margins. The timeline library now keeps its brushes, pens, sizes and cursors in GraphSetting, so these two references should point there too. The other option, keeping GenericSetting and moving the GraphSetting values into it, runs against the way the sibling controls are heading.

I am only swapping qualifiers here; the behaviour should not change. I still need to check that GraphSetting really defines ScrollViewerResourceDictionary and ScrollCanvasCursor, with the same types as before. The file already has an import of AnimationTimeShaftControlLib.Utils, or a matching one. Every other GenericSetting use across the solution has to be migrated at the same time, or the build breaks. A test should confirm that the scroll viewer ends up with the shared dictionary and that a middle click shows the scroll cursor.